Verifying that a table found through the HWP COM objects is the expected one fails at the anchor comparison instead of returning a yes or no. This breaks cell-reference resolution and table-caption entry, which depend on a reliable anchor match.

Each check compares the expected anchor, a (list, para, offset) tuple, with `OriginalFormComRunner.Anchor(x.GetAnchorPos(0))` using `!=`. The argument is `dynamic`, so the call to `Anchor` is bound at runtime and its result is `dynamic`. Tuple `==`/`!=` is a C# compile-time feature, not an operator defined on `ValueTuple`. So the runtime binder probably cannot find a `!=` for a dynamic tuple against a static tuple and throws, rather than reporting a mismatch. Casting the result back to the tuple type would also work, but it means repeating the element types at every site. Calling `Equals` on the statically typed expected anchor binds cleanly and compares element by element.

The same pattern appears three times. One is the parent-table check in the cell-reference loop. The other two are the selected-control and caption-parent checks in `HwpComService`. I fix all three together. A test should confirm two things: a matching anchor passes without an exception, and a table with a different offset is still rejected, so the loop `continue`s and the caption path throws its `InvalidOperationException`.